The weak-value dictionary in ZalbeLio.Components.Dictionary declares throwaway `WeakReference<TValue> tmp` locals before its TryGetValue and TryRemove calls. This is older, noisier C# style. It should read cleanly with modern idioms, and its behaviour must stay exactly the same.

The indexer getter, `Remove(TKey)` and the dead-entry cleanup loop each declare a `WeakReference<TValue> tmp` local just to pass it as an out argument. In the two removal paths the value is never read, so the variable only adds noise. In the indexer it is used, but the name `tmp` says nothing about what it holds. The cause is just the pre-C# 7 style that required declaring out variables up front.

I'll use inline `out var weakReference` in the indexer, since the reference is then used with `TryGetTarget`. In `Remove(TKey)` and the cleanup loop I'll use the discard `out _`, which is better than an inline named variable because nothing reads it. Return values and control flow stay identical: `Remove` still returns the TryRemove result, and the getter's branches do not change. This needs C# 7 or later, which the existing `out TValue value` inline declaration suggests is already in use. Existing tests for lookup, removal and purging of collected entries should pass unchanged. No new test is needed beyond confirming that `Remove` still returns true or false correctly.